The offline-save cloud test cannot show which save leaves data on the device, because the plain save and the forced save both write the same gem count. It should prove that the forced save's value is the one a signed-out, offline load finds.

With the account offline, the test calls ExternalData.SaveObjectData twice for VME_OBJ_GEMS. Both calls return false. The plain save still runs its callback, so saved becomes true. The forced one does not, so forcedSaved stays false. Both currently set gems to 7. That makes the later signed-out load, with LoadObjectData after KiiUser.LogOut, unable to tell whether the device copy came from the first save or the second. This matters now because ProfileData relies on the forced path: when the forced save returns false, it calls failureCallback. So I want the test to show that even a failed forced save still writes the object to the device.

The smallest fix is to give the forced save a different value, 8, and update the comment so it says the device data is left by the forced save. I prefer this over adding a third save or checking the offline file directly, because the test's existing flow already covers everything else. The return values and callback flags stay as they are. The gems assertion after the load probably needs to expect 8, so I still need to check it. That assertion is what pins the behaviour: a forced save that reports failure still leaves its data on the device.